The generated GraphQL query builders do not compile. Every method that takes the optional include and skip directives passes them on as a two-element array, and the compiler cannot work out one element type for an array that holds an include directive next to a skip directive. The print form builder hits this, and so do the print form category, ref context, ref file EDS and user/org type builders. The builders should compile again and behave as before: a caller can still attach either directive, both, or neither to any field, object field or fragment.

In the print form query builder, each field method such as WithId, WithName, WithKind and WithTemplateFileTimestamp ends by calling WithScalarField with the field name, the alias and an array built from include and skip. The object-field methods (WithPrintFormCategory, WithPrintFileFormats, and the paged and cursored connection methods) do the same through WithObjectField, the connection ones also passing their args list. The fragment method does it through WithFragment. In every case the array is written as an implicitly typed one. A comment in WithId says the pair is always a two-element array and either element may be null.

The cause is C# type inference for implicitly typed arrays. The compiler looks for a best common type among the types of the elements themselves. Here those types are IncludeDirective and SkipDirective. Neither converts to the other, and a shared base type is never a candidate unless some element already has that type. So no best type exists and the expression is a compile error. Each such call site in the file fails this way, and the sibling builders fail the same way, including the user/org type builder, which writes the array with a space before the brackets.

The fix I want is to name the element type outright as GraphQlDirective, the base both directive classes must share for these calls to have worked at all. I could instead cast just one element, for example the include argument, to GraphQlDirective and leave the array implicitly typed. That compiles, but it hides the intent in a cast on one side of a pair and reads oddly when both arguments are equally optional. I could also change WithScalarField, WithObjectField and WithFragment to take a params parameter. That alters the base class and every caller for a problem that lives entirely in the argument expression. Writing the element type explicitly is the smallest change. It reads the same at every call site, and the methods' behaviour stays exactly as before.

Nulls are the edge case to keep in mind. Both parameters default to null, so the array often holds one or two nulls. An explicitly typed reference array accepts nulls without trouble, and the elements stay in the same positions. Whatever the base methods do with null entries is unchanged, though I still want a look at how they filter them so that neither an empty pair nor a half-filled pair emits a stray directive. The argument-building code in the connection methods, which adds before, last, orderby and filter only when non-null, is not touched.

The same edit has to go into every generated builder with this pattern, not just this one. In two of the ref builders I will also drop the unused GraphQL.Client.Http and GraphQL.Client.Serializer.Newtonsoft usings, and the GraphQL.Client.Http using in the user/org type builder, while I am there. Those files do not appear to need them, though that deserves a check against any remaining references. If the generator template that produces these files is in the project, it should emit the typed form too, or the next regeneration brings the error back.

A test should first pin down that the whole schema project builds. Beyond that, for one scalar field, one object field and one fragment, it should check the rendered query for each case: only include set, only skip set, both set, and neither set. That confirms the directives still land on the right field, in the right order, and that null entries are ignored as before.